Toggling the "fretboard_enabled" setting after the fretboard controller has been destroyed, for example after leaving and re-entering a scene, still runs that controller's old handler against a dead object. Handlers pile up across loads. When a controller goes away, it should stop reacting to this setting.

In its setup, FretboardController subscribes an anonymous delegate to PlayerProfile.nameToUpdateEvent["fretboard_enabled"]. The delegate toggles fretboardContainer and sets fretboardEnabled. Because the delegate is anonymous, nothing keeps a reference to it, so it can never be removed. As long as that event lives longer than the component, which is probably the case since PlayerProfile looks global, every destroyed controller leaves a handler behind. The next change to the setting then calls SetActive on a destroyed container. SolnetorController has the same pattern with its scoreDisplay lambda, so I'm fixing both the same way.

I'll move the body into a named method, OnFretboardEnabledChanged, with the same (string, int) signature. Then I can unsubscribe it in OnDestroy. Keeping the anonymous delegate in a field would also work, but a named method is simpler and matches how SolnetorController already handles onChordLevelChanged. The behaviour stays the same: value == 1 enables, anything else disables. A test should load and destroy the controller, change the setting, and confirm no handler runs on the destroyed instance. It should also check that reloading leaves exactly one live subscription.